The price of a car draw in the prize popup is the literal 100, written in three places. It appears in the label on both try-again buttons, in the check that greys out and disables the button when the player is short of coins, and in the coin deduction when the draw happens. A comment already warns that all three must agree. Changing the price means editing each one by hand, and a missed spot would let the label, the check and the charge disagree. The price should be defined in one place that all three read from.

Right now PrizePopup's Show writes 100 plus the COIN_ABBREVIATION text into tryAgainTexts[0] and [1]. SetupTryAgainButton greys those texts, enables the mask and disables the collider when PlayerStatus.GetCoins() < 100. OnClickSortCar calls PlayerStatus.DecreaseCoins(100) without checking the balance, because it relies on the button state. The coupling is only enforced by a comment. If the label or the check drifts from the charge, the player could be charged an amount other than the one shown, or could start a draw without enough coins. I'll replace all three literals with a shared GameConstants.CAR_COST, drop the "must agree" comment, and reword the SetupTryAgainButton comment to say "the price" instead of 100. A local field on PrizePopup would also work. I prefer a game-wide constant because other code, such as a shop or the car-selection screen, may probably need the same price. That still needs a look.

The comparison stays a strict less-than, so a player with exactly the price can still draw. CAR_COST has to be an integer type, so the string concatenation and the DecreaseCoins argument behave as they do now. Its value should stay 100 to keep behaviour unchanged. A test should pin down that the label text, the greyed state at CAR_COST − 1 and CAR_COST coins, and the amount deducted all follow the constant.